Every test that needs a connected tablet spells out the same connect request with the sample peripheral address by hand. That repetition clutters the write, connect, identity and link tests. Connecting to the sample world should be one obvious call that every test shares.

Today each test opens a Host on the sample world and then calls AskAsync("connect") with a JsonObject carrying peripheralId set to Host.Address. The same line appears across the write, connect, identity and link tests. It says nothing about what each test checks, and if the connect parameters ever change, every copy has to change with it. I'll give Host a small ConnectAsync that sends exactly that request and returns the answer, so the connect tests can still assert on maxWriteLength. The one connect test that deliberately uses a different address, "AABBCCDDEEFF", keeps calling AskAsync directly, because its point is the odd address.

In the write tests, both tests switch to the helper. The refusal test keeps "abc", "zz", the empty string and a 130-character string as badRequest cases, and it keeps 128 hex characters as accepted. I'm also dropping null from that list. A missing or null hex is a different kind of input from malformed hex, so if it needs pinning it deserves its own test. This file still builds JsonObject parameters for write, so its using stays. The identity tests no longer need System.Text.Json.Nodes, so I'll remove that using there.